On a machine with a swivel bucket, a tilt sensor that is already calibrated is never polled. It never reaches the Modbus sensor list, so the bucket angle is missing even though the sensor is configured. A few related problems sit in the same sensor setup. A rotator bucket gets the wrong kind of pivot sensor created for it. Configurations without a bucket, or with a bucket that has no attributes, crash when they hit the rotator sensor types. Duplicate removal throws on sensor types it has not seen yet. Calibrated swivel sensors should be polled, and these setups should initialise without exceptions.

The bucket's SchwenkSensor from the Loeffel configuration is only added to m_Sensoren_Modbus.Sensoren when it has no calibration points. The original intent seems to be a one-time migration: an uncalibrated sensor is moved from machine to bucket, and the config is written with the "Moved Schwenklöffel Sensor" log. That migration condition also gates the list insertion. So once the sensor is calibrated, it misses the list and the per-type switch. It still gets a dictionary entry afterwards, which hides the gap. I will separate the two concerns. The sensor is always added to the list, and only the UpdateConfig call stays behind the empty-calibration check. Moving the Add call out of the if does this with no new state.

The else branch that creates a sensor for the bucket when none exists is wrong in a quieter way. It builds a LoeffelRotatorsensor, names it that way, and stores it in Loeffel.Sensors.RotatorSensor. But it holds the result in gsmSchwenk, like the surrounding pivot-sensor handling. The sensor this branch should produce is the rotator's pivot sensor, so I will create an eSensor.RotatorSchwenksensor with matching Name and SmName and assign it to SchwenkSensor. The log text "Added Rotator Sensor to Löffel" can stay. I should still check that nothing else expects RotatorSensor to be filled from here.

The LoeffelRotatorsensor and RotatorSchwenksensor cases in InitSensoren read Loeffel.Attributes.Merkmal with no null check. The LoeffelRotatorsensor case in the second wiring method around the alarm monitor does the same. A machine without a bucket, or a bucket without attributes, then throws a NullReferenceException partway through setup. Putting the null checks in the condition sends these cases to their existing non-rotating path. That matches what the comment will say: without a bucket with attributes, the sensor is switched off. I would rather do this than guard earlier and skip the switch, because the other sensor types still need wiring.

The duplicate pass indexes sensorExistence[sensor.SensorTyp] directly. Any type not pre-seeded in that table throws KeyNotFoundException instead of being kept or dropped. TryGetValue fixes this with the same semantics: the first occurrence marks the type as seen, and later ones are queued for deletion. This matters more now that the pivot sensor is always added. It may meet a machine-level sensor of the same type, and I want the first one kept, not a crash. I need to check the iteration order to be sure which instance survives.

In the crawler branch, the comment says the mast and shield sensors stay. It should say that only the mast sensor stays and that the shield pitch comes from the GNSS. I'll check it against the code that follows it.

The test should configure a machine, replace the bucket with one whose Merkmal is schwenken and whose SchwenkSensor is a Schwenkloeffelsensor with one calibration point, and run InitSensoren. It should assert that the sensor is in Sensoren_Modbus.Sensoren. It should also assert that GetValuesAnyway is true, which is probably set in the switch case for that type and proves the sensor was actually wired, not just listed. The original Loeffel must be restored in a finally block so other tests are not affected. Ideally, further tests would cover a missing bucket, a bucket with null Attributes, and an unseeded sensor type in the duplicate pass.